The form editor leaks state across forms and calls. On first access, entries added to the new-record marks and data-region row keys are lost. Loading a form records the previous form's type. Switching forms keeps the old form's edit state. An exception during printing leaves the pushed form id, entity and task on their stacks, and the cleared entity keys are not cleared again afterwards. Clearing read-only on a data link still marks it read-only. A back-load keeps later loads narrowed to one region. Each of these should leave the editor in a correct state.

The two lazily created dictionaries, RegNewRecordMark and DataRegRowKeys, have the same flaw. When the backing field is null, the getter puts one fresh dictionary into Provider and assigns a different fresh dictionary to the field. On that first call, the caller writes into an instance the provider never sees. Later reads probably recover the provider's empty copy, so the entries are gone. The fix is to create one instance, assign it to the field, and store that same reference in Provider. I will update the comments so they describe that behaviour.

LoadForm sets Provider["FormType"] from FormDefine.FormType before it assigns _formId. FormDefine is presumably resolved from the current form id, so the provider gets the previous form's type. I will assign _formId first. The edit helper is also never reset when the form changes, so edit state from one form can carry into the next. I will reset _editHelper when the incoming formId differs from _formId, and again in PopFormId, because popping also switches the active form. I will not reset it when the same form is reloaded, because that would throw away edits for no reason. Loaded() should call through FormLoaded rather than the raw _onFormLoaded field. I still need to check what that accessor adds over the field before I rely on it.

Printing is a push/pop sequence with no protection. PrintLoad pushes the form id, then resolves the IPFSServices model and the working task and runs ReportPrintLoad or BillPrintLoad. It can also throw ArgumentNullException when a custom template is empty. Any exception skips PopFormId, so the print form id stays on _formStack. The caller has the same problem one level up. It pushes a GlobalTask and the entity keys, clears _entityKeys, and calls PrintLoad, and an exception skips PopEntity and PopTask. I will wrap the body of PrintLoad in try/finally around PopFormId. I will also wrap the caller's PrintLoad call in try/finally that pops the entity and the task and sets _entityKeys to null again, because the print may repopulate it. try/finally keeps the pops next to their pushes, and the exception still reaches the caller.

The data-link read-only setter returns early when the caller is clearing read-only on an Unprotected link. Otherwise it always writes true into _dataLinkEditable. That means clearing read-only on any other link does the opposite of what was asked. The stored value should be isReadonly. The early return for Unprotected links stays as it is.

In the BackLoadData branch, _regionDataLoadInfo is set from Provider["BackLoadRegionInfo"] so that DataRegions narrows to the single floating region being paged. Nothing clears it afterwards, so every later full load on the instance only sees that one region. I will set it back to null at the end of the branch, after BackLoaderFormData is written, and reword the comment.

Tests should check that a value added on the first access of RegNewRecordMark or DataRegRowKeys is present in Provider. They should check that after LoadForm with a new id, FormType matches the new form, and that edit state is reset on a form switch but not when the same form is reloaded. For printing, an exception from the template check should still leave the form stack, entity stack and task stack at their prior depth. Clearing read-only on a protected link should store false. After a BackLoadData call, a normal load should cover all regions again.